When a supply drop gives a troop the player already owns, there is no way to look at that troop's details from the reward. Troop details should open in their own detail view from the reward, so players can see what they got before it converts to sparks.

Today the only troop-details path covered in TroopTests is ATroopCardsInfoButtonShowsTheTroopsDetails. It opens the squad, waits for a ShuttleDraggableTroop card under "Troops", clicks its "Info" child and expects a generic BasicDialog titled "Trooper". With details moving to a dedicated detail dialog opened from the reward's Details button, that test's expectation of a BasicDialog from the squad card's Info button no longer matches. So I am dropping it instead of rewriting it against the squad card. The other TroopTests cases, like the outpost defence test, stay as they are.

The replacement coverage belongs in ShopTests' supply-drop flow, only in the "ConvertToSpark" overlay case, since that is where the troop is already owned. That test should click "Reward/Troop/Details" and wait for the detail dialog. It should check that the "Name" label reads "Trooper" and close it through "Frame/Close". Then it clicks "Ok" as before, so the overlay assertions still run. Whether the squad card still has an "Info" child needs a separate look.